The combat screen has no UI for wagering on a PvP match. Players should be able to raise or lower a bet and then lock it in before the fight. That needs the combat scene to build a betting panel alongside the two user panels, so the feature can be wired up.

The scene builder for the combat UI creates the reward currency box and the two UICombatUser panels under the same container `ct`, then templates the status bar and damage text. Nothing in it supports betting. So I add a `UICombatPvpBetting` component named "Betting" under `ct` and store it on the combat UI as `pvpBetting`. Its three controls, increase, decrease and lock-in, are made with the existing `HudButton` helper, parented to the betting panel's transform. I pass null for the last two arguments, which probably means no icon or label, since these buttons are styled elsewhere.

I use `HudButton` rather than `Kit.Wire` on a template because these are single instances on one panel, not reused prefabs. The `pvpBetting` field on the combat UI and the `UICombatPvpBetting` class with its three button fields still need to exist, probably in other files. A test should check that the built scene gives a non-null betting panel with all three buttons as its children.